Two things are wrong in the main window. In English mode, an empty data archive is reported with the text "Communication error", which is wrong and misleading. Also, changing the filter settings does not redraw the selected process, so the plot does not show the new filter result until the user selects the process again. The empty-archive message should say so correctly, and a filter change should show up at once.

The archEmpty table pairs "Архив данных пуст!" with "Communication error", a copy of errConnect. An English user who reads an empty archive is told the connection failed. The fix is a real translation, "The data archive is empty!". The same wrong string sits in a presenter class, so it has to be corrected there too, or the two copies will drift apart.

The filter handler invokes FFT_FilterProcess or Window_FilterProcess with GetChecked(), and then returns. Nothing redraws the chart, so the selected process still shows the old curve. After the invoke, I call ShowProcess(selProcess). I guard this with treeView1.SelectedNode != null, so nothing is drawn when no process is selected and selProcess would be stale or unset. I redraw only the selected process, not the whole tree. A test should set up a simulated device with an archive, select a process, change the filter, and check that the displayed data changes. It should also check that changing the filter with no selection does not throw.